In the GameData class, the helper that loads a CSV resource for the table loaders is named as though it returns a string reader. It actually returns a Stream holding the whole CSV file, and each CsvFileReader's using block disposes that Stream. The misleading name makes it easy to misjudge the ownership and what the helper returns. GetEquipmentEnhanceData also has a misspelled parameter, "enhacne". I want the helper's name to say what it returns and the parameter spelled correctly. Loading behavior should stay exactly as it is now, with no change to which files are read or how.

GameData has a private helper, GetStringReader(string path), that returns a Stream. Its own comment says the whole CSV is read into memory and that the reader's using block owns and disposes the stream. Every table loader passes its result straight into new CsvFile.CsvFileReader(..., EmptyLineBehavior.NoColumns) inside a using statement. The tables include Level, Avatar, Monster, Skill, Effect, Ability, Stage, Field, Dungeon, DungeonRoom, AdvanceDungeonRoom, ArmorItem, WeaponItem, Combinable, Consumable, Product, RepeatMission, Achievements, StaminaPrice, Reward, Reborn, RankReward and ErrorCode. The per-type Weapon and Armor Grade/Level/Enhance files, whose paths come from string.Format, and the Avatar grade, level and enhance files use it too.

The name is the problem. "StringReader" suggests a TextReader, or even a StringReader object that the caller might wrap or close itself. The return type is a Stream, though, and the caller never touches it directly; the CsvFileReader consumes it. A reader who trusts the name could assume the wrong type or miss that disposal happens through the outer using. I'll rename it to GetCsvStream, which states both what it returns and what it holds. I'm keeping it a private method that returns a Stream. Changing the return type to a TextReader, or restructuring the loaders around a shared loop, would be a real behavioral refactor, and that isn't the goal here. Renaming keeps every call site identical apart from the identifier.

The rename has to reach every call site in the file, and there are many, including the nested blocks inside the weapon and armor type loops. Missing one means the file won't compile, so that failure would be loud, not subtle. The method is not public, so callers outside the class are unlikely, but I still need to search the project for other references before I'm sure. The comment above the method still describes the behavior correctly, so it stays as written. The path arguments, the EmptyLineBehavior flag and the header-skipping first ReadRow stay unchanged.

While I'm in this file I'm also fixing the parameter name in GetEquipmentEnhanceData(EquipmentInfo info, int enhacne). It should be enhance. The parameter is used in the three switch branches that call GetWeaponEnhanceData, GetAvatarEnhanceData and GetArmorEnhanceData, and all three uses have to change together. Renaming a positional parameter doesn't affect callers unless one passes it by name as enhacne: that would break at compile time, so a quick search for that named argument is worthwhile. Nothing else in the method changes. In particular the default branch still casts to ArmorInfo, and the Avatar branch still declares an unused avatarInfo local. I'm not touching either.

I see no runtime edge cases, because both renames are purely about identifiers. The only risk is incomplete renaming, and the compiler catches that.

There's no new behavior for a test to cover. The useful check is that GameData still loads all its tables exactly as before. A smoke test that loads the data and asserts a few known tables are non-empty would pin that down: a Level entry, a weapon enhance entry per type, and an ErrorCode entry. It would also confirm that GetEquipmentEnhanceData returns the same data for weapon, avatar and armor inputs as it did before the rename.